The Tools menu entries for Garrirel integration options and the integration log viewer currently depend on a Garrirel service check and client. These actions should instead open the options and log viewer through the Digita integration, so that they work for firms that use Digita.

Right now ShowGarrirelIntegrationOptions and ShowGarrirelIntegrationLogViewer check ServiceManager.IsGarrirel. When it holds, they get IGarrirelClient from ServiceManager.GarrirelServices and call ShowIntegrationOptions or ShowIntegrationLogViewer with mainApp. Other parts of the presentation layer already use Integration.Digita types, such as the entity-type check in client setup. So these two tool actions should probably gate on ServiceManager.IsDigita and get Integration.Digita.IDigitaClient from ServiceManager.DigitaServices. I'll write the type with its namespace qualifier so it can't be confused with any remaining Garrirel using.

I'll keep the method names, because menu wiring probably calls them by name and renaming would spread the change further. The edge case stays as it is: when the integration flag is off, nothing happens. I still need to check that IDigitaClient exposes both Show methods with a MainApp argument, and whether any Garrirel using in this file becomes dead. A test should confirm that nothing is called when IsDigita is false and that the Digita client gets mainApp when it is true.